The number display shows wrong digits for some values, especially large ones: the digits it peels off do not always match the number passed in. Every digit shown should match the input exactly, whatever its size, so displayed scores and counts can be trusted.

Right now the loop takes `num % 10` as the lowest digit and inserts it at the front of `mNumbers`. It then shrinks `num` with `(uint)(num / 10.0f)`, which sends a `uint` through a `float` and truncates it back. A float holds only about 24 bits of mantissa. Once `num` gets large, the quotient is rounded before the cast, so the next `num` can be off. That corrupts every later digit, and with it the `numberTexture` index chosen for each `numberObj`. Plain unsigned integer division by 10 is exact for the whole `uint` range and truncates the same way. It needs no cast, so I'm using it instead of trying to tune the float path.

While I'm here, I'm renaming the shared `i` to `digit`. It holds a digit value in both loops, and `i` reads like a loop index next to `idx`. The control flow stays the same: the `num < 10` break, the `cnt` bound, and the second loop that hides unused slots all behave as before. A test should feed in a value well above 2^24 with enough slots and check each texture index. It should also pin down 0, which gives a single digit, and a small multi-digit number.